The sync that copies users into the AspNetUsers table does not work on a repeat run. The table is meant to be emptied before the users are copied in. That emptying never happens, so the second run hits users that are already there and stops partway. The connection opened for the sync is also left open, whether the run succeeds or fails. What is wanted is a sync that can run any number of times and ends with the table holding exactly the current users. The connection should always be released when the sync finishes or fails.

Right now the method opens `objconnection` and loads all users from `Program.ctx.Users`. It then builds a `PgSqlCommand` whose text is a DELETE on `velnelia_sabs2_id."AspNetUsers"`. That command is never executed. The very next step overwrites `CommandText` with a SELECT and calls `ExecuteReader`. The DELETE is therefore dead: the table keeps every row from earlier runs. The loop then inserts each user with the string form of `User_id` as `Id`. On any run after the first, an insert meets an Id that is already present. Per the existing comment, that failure ends the sync, with the earlier users in place and the rest skipped.

There is a second problem with the same command object. The `PgSqlDataReader` from the SELECT is read to the end but never closed. The same command, on the same connection, is then reused for every INSERT. A reader left open on the connection will probably get in the way of those later executions. Even if the provider tolerates it, I shouldn't rely on that. I'll close the reader as soon as the diagnostic printout of the first column is done.

The fix for the delete is to call `ExecuteNonQuery` on the command right after it is built with the DELETE text, before the text is switched to the SELECT. The SELECT that follows then shows what is left, which should be nothing, and the inserts go into an empty table. I'm keeping the single reused command object. The loop already clears parameters and resets `CommandType` and `UnpreparedExecute` each time, so reuse is fine once the reader is closed.

For the connection, I considered a `using` block around it. But the connection is set up above this point, with the database chosen from `Program.GlobalData.SABSPGServer`. Restructuring that is more than this needs. So I'll put a try/finally directly after `objconnection.Open()`, with the whole body inside the try and `objconnection.Close()` in the finally. The connection is then released whether the run ends normally, fails on the delete, or fails on an insert that rethrows. The per-insert try/catch inside the loop stays as it is. This change is about the delete, the reader and the connection, not about how insert errors are reported.

Edge cases: if `Program.ctx.Users` returns no users, the table now ends up empty, which matches the goal of mirroring the current users. If an insert fails partway, for example on bad data rather than a duplicate, the table is still left partly filled, because the delete and the inserts don't run as one unit. I'm not addressing that here, but it deserves a look later. A failure while loading users from `Program.ctx` still happens after the connection is open, but inside the try, so the connection is still closed. Any caller that expected the connection to stay open afterwards probably needs checking, though nothing suggests one does.

A test should run the sync twice in a row against the same database. It should assert that the second run completes without error and that AspNetUsers holds exactly one row per current user, with Ids matching `User_id`. A second test should force an insert to fail and check that the exception still surfaces and that the connection is closed afterwards.